The button animation helpers in ButtonManager (DugmiciLevoAnimacija, DugmiciSettingsAnimacija, DugmiciDesnoAnimacija and DugmiciDesnoReset) are hard to read. Each one stores a scene path in a throwaway string called name, name2 or name3, then looks it up into variables called gameObject, gameObject2 and gameObject3. Reading the trigger calls, you cannot tell which button is being animated without tracing back to the path strings. I want these methods to say which button each line acts on, with the same lookups, triggers and toggle-state behaviour as today, so future edits to this menu code are less error-prone.

Right now each of these four helpers follows the same pattern. It declares one to three local strings holding hierarchy paths, calls GameObject.Find on each, and keeps the results in gameObject, gameObject2 and gameObject3. DugmiciLevoAnimacija uses the btnMusic, btnSound and btnAbout paths under MainScena/Buttons/DugmiciDesno and switches on isButtonsDown. On 0 it fires "trigger" and sets the flag to 1; otherwise it fires "triggerDesno" and sets it to 0. DugmiciSettingsAnimacija uses btnSounds, btnLike and btnAbout under MenuChoose/Dugmici/DugmiciDesno, switches on settingsDole and fires "dole" or "gore". The two DugmiciDesno methods find the holder at MainScena/Buttons/btnDesno/ostliHolder. DugmiciDesnoAnimacija toggles "show" and "hide" on buttonsDole, and DugmiciDesnoReset fires "hide" only when buttonsDole is 1.

The need is readability only. A local named gameObject also shadows the inherited MonoBehaviour gameObject property. That is legal C#, but it invites someone to misread which object gets animated. The numbered suffixes carry no meaning either.

I plan to drop the intermediate path strings and pass each literal straight into GameObject.Find. Each result goes into a local named after the last path segment: btnMusic, btnSound and btnAbout; btnSounds, btnLike and btnAbout; and ostaliHolder for the holder. The literal path still says ostliHolder, and I leave it as it is, because it has to match the scene hierarchy exactly. Renaming only the C# local costs nothing. Touching the string would break the lookup unless the scene object were also renamed, so I'll keep the local's spelling corrected and the path untouched.

One option the code itself suggests is a shared helper that takes a list of paths and a trigger name, since all four methods repeat the find-then-SetTrigger shape. Another is to cache the found objects in fields instead of calling Find on every click. Both would change more than a rename. Caching changes when the lookup happens, which matters if these objects are created, destroyed or disabled between calls; GameObject.Find does not return inactive objects. I am deliberately keeping the same lookup timing and the same per-call Find.

Edge cases stay as they are. If any Find returns null, GetComponent throws just as before; I am not adding null checks, since that would change behaviour. The flag values and their order relative to the trigger calls are unchanged. The trigger strings ("trigger", "triggerDesno", "dole", "gore", "show", "hide") must be copied exactly. Nothing outside these methods needs to change, because the locals are private to each method. The callers only depend on the method names and the isButtonsDown, settingsDole and buttonsDole fields, and I keep all of those.

For verification, a play-mode test or a manual pass should pin down the toggle behaviour. Calling DugmiciLevoAnimacija twice should fire "trigger" and then "triggerDesno" on all three animators, and return isButtonsDown to 0. The settings method should do the same with "dole" and "gore". DugmiciDesnoReset should fire "hide" only when buttonsDole is 1, and leave it 0 afterward.